When no fiscal year exists, the log-deletion form still lets a user without the log-deletion right use its Delete button. The button must stay disabled for such users whether or not the rest of the form loads cleanly.

Today the load handler fills the date, the user name and the users and fiscal-year lists, and sets cmbSalMaly.SelectedIndex to 0. Only after all that does it check GetUserPermission("itmDelete_Log_Users") and disable btnDel. With an empty fiscal-year table, setting SelectedIndex to 0 probably throws. Control then jumps to the catch, the permission line never runs, and btnDel stays enabled for a user who lacks the right. Any earlier failure in the block has the same effect.

I am moving the permission check to the very start of the try block, so it runs before anything that can fail. Guarding the combo assignment instead would fix only this one failure. The rest of the loading stays as it is. The test should clear tbl_SalMaly and remove the user's itmDelete_Log_Users right. Then it shows the form, expects exactly one reported message, and asserts that btnDel is disabled.